The test NewAndCloseOfferToSaveTheAddedEntry contains almost nothing itself. It opens the form and then calls a separate static helper, NewAndClose, which holds every step and assertion. That helper is used from only this one test, so the indirection adds nothing. A reader who wants to see what the test checks has to jump elsewhere in the file. The steps and assertions should be written directly inside the test, and the single-use helper should go away. The behaviour being checked must not change.

Right now the test opens the form with Ui.Ready() in a using block and hands it to the private static NewAndClose(FormMain). That helper does all the work. It adds an item and answers "No" to the prompt raised by newToolStripMenuItem, checking that "Save changes?" was asked. It then checks that the tree root has no nodes, that TbStatusLine reads "Input static line...", that the rows and display reflect the cleared state, and that Txt1 is hidden. Next it enters the status line, types "Status", selects the root and adds another item. Finally it answers "No" on closeToolStripMenuItem and asserts that the form is disposed. Within the lines I have open, this test is the only caller of NewAndClose. I still need to search the file to confirm there are no other callers before deleting the helper.

The fix is a pure inline. I move the helper's body unchanged into the using block and remove the method. I considered keeping the helper and renaming it, or parameterising it for reuse. With a single caller, either option just keeps the indirection, so inlining is simpler. The order of calls and the Ui.Answer scopes must stay exactly as they are. Each Answers block has to wrap only its own menu click, so that answers.Seen records exactly one prompt per click.

One edge case is worth noting. The close step disposes the form while it is still inside the outer using. This was already true when the code lived in the helper, so the double dispose at the end of the using block is unchanged, and Dispose on an already disposed form is harmless. No production code is affected. The test keeps pinning down the same things: one "Save changes?" prompt for New and one for Close, the cleared state after New, and disposal after Close.